When reading or advancing a sequence over ODBC fails partway, the method returns null, but the transaction it began on the connection is neither rolled back nor disposed. Later work on that connection can then be affected. A failure here should leave the connection clean.

The method leases two commands, updateSequence and selectSequence. It begins a transaction on updateSequence's connection and shares it between both commands. The catch block swallows every exception and returns null. The finally block disposes the command leases. The transaction is a local inside the try, though, so neither catch nor finally can reach it. If an exception is thrown after BeginTransaction, the transaction is left open on a connection that is probably pooled or reused through the lease.

I'll declare an IDbTransaction before the try and assign it right after BeginTransaction. In the catch I roll it back. The rollback goes inside its own try/catch, because the connection may already be broken and the method has to keep returning null rather than throwing. In finally I dispose the transaction before the leases. If the failure happens before BeginTransaction, the reference is still null, so both steps must be guarded by a null check. On the success path I still need to look at how the existing commit interacts with the final Dispose.

A test should force the update or select to throw after the transaction starts. It should check that the method returns null and that the connection can run a new transaction afterwards.